In the device list's inline editing, accepting an invalid IP address is still possible even while the field shows a validation error. Typing non-numeric text as a port's universe makes accepting that port throw. Accept should be refused for a bad address, and bad universe text should fall back to the saved value, not fail.

In DeviceViewModel, AcceptEdit is a plain [ReactiveCommand] with no CanExecute. The view model already has validation rules on the edited address, but the command ignores them, so an invalid address can be sent through _controlXService.Update. I'll expose ValidationContext.Valid as an IObservable<bool> property and pass it as CanExecute. The property can stay private, since the source generator only needs it by name. I prefer this to repeating an IP check inside AcceptEdit because the validation rules remain the single source of truth, and the button greys out on its own.

For ports, the local Parse calls int.Parse on EditUid. Any non-numeric text throws inside the command. Empty text still means null. For anything else that int.TryParse rejects, I'll call CancelEditPort and return, which restores the stored universe. Tests should check three things. The accept command cannot execute while the address is invalid. A garbage universe leaves the stored value unchanged and makes no server call. Valid edits still save.